The garage scene cannot be built or played end to end yet. It is stuck at a placeholder, so the map goes on to an empty controller. The garage's scene controller still points at the old navigation namespace and reads a vehicle property name that no longer matches the vehicle controller. The garage should compile against the navigation library the rest of the game uses. Picking a vehicle should record its type with the story manager and move on to the next scene, so the garage flow can be exercised and tested.

Today the garage SceneController imports CalterelNavigation and fully qualifies CalterelNavigation.SceneController, SceneTransition and SceneNavigator. It uses them in the transition-in and transition-out overrides and in the navigate or load branch that goes to NextScene. The rest of the project, including the new garage tests and the example scene builder, now uses SagoNavigation. Under that namespace the overrides would not match the base class and the navigator calls would not resolve. When a vehicle is selected, the controller writes vehicle.VehicleType into StoryManager.Instance.Vehicle. The vehicle controller exposes its type as Type, and the tests already look vehicles up by v.Type, so that read has to change too. VehicleType itself probably lives in RoadTrip.Driving, which means that namespace has to be imported.

I want a straight rename of the namespace, not an alias that keeps the old name. Keeping CalterelNavigation around under a using alias would hide the mismatch, and every other file already speaks SagoNavigation. I keep the full qualification on the override signatures and the navigator calls. The file also uses RoadTrip.Core, which probably has its own SceneController, so the short name would be ambiguous there.

This file has little logic of its own: the null checks on StoryManager.Instance and the navigate-versus-LoadScene choice stay as they are. The continue button now calls OnVehicleSelected with the scroll area's current vehicle, so that entry point has to keep working. A test should drive the real garage. It should wait for the door to open, tap the continue button, and check that the story manager holds the centred vehicle's type. It should also check that the packing scene loads with the loading indicator, and that touch dispatch is in the state the controller leaves it in.